The constant holding the show command passed to ShowWindowAsync, used to restore an existing instance's window before focusing it, carries a window-style-style name. That misleads readers about what the value means. It should be named as the show-window command it is, with no change in behaviour.

When another instance is already running, the code takes that process's MainWindowHandle and calls ShowWindowAsync with a constant before SetForegroundWindow. The comment already says this is show command 1, meant to restore a minimized window at normal size. But the constant is called WS_SHOWNORMAL. In Win32, the WS_ prefix belongs to window styles, while ShowWindow commands use SW_, so SW_SHOWNORMAL is the real name. The value 1 is correct. Only the name is wrong, and it could lead someone to treat it as a style flag or to "fix" the value to match a style.

I'm renaming the private constant to SW_SHOWNORMAL and updating its single use in the ShowWindowAsync call. I'm keeping a named constant rather than inlining the literal 1, because the name documents the intent. Since the constant is private, no other file should depend on it. Nothing changes at runtime, so there is nothing new for a test to check beyond the existing restore-and-focus behaviour still building and working.